The Verification partial class for the 2-port noise floor test no longer compiles against the current instrument driver and shared test library. It still derives from the old common Verification base, and it refers to sweep type, display layout and hold mode enum members by names the driver no longer exposes. The other Verification parts have moved to a shared base, and this one must match them so the library builds and the test still sets up the analyzer correctly.

Today NoiseFloor_2Port_Initialize and the methods after it sit in a partial Verification class declared on BenchtopVNACommonTestLibrary.Verification. The sibling parts of the same partial class are being moved to Common, and every part of a partial class that names a base has to name the same one. So this part has to follow them. The setup code also uses the old enum spellings: SweepType.VECTOR when checking the DUT sweep type, DisplayLayout.ROWS2COLUMNS1 for the two-row, one-column trace layout, and HoldMode.HOLD before triggering the single sweep.

The driver's enums now use shorter names, such as R2C1 and Hold. I am following those names rather than adding aliases or casts in the test library, so this code stays in line with the other files making the same renames. The hold call keeps its purpose: each TriggerSweep becomes one complete sweep before the traces are read. The sweep-type check is harder. VECTOR has no direct counterpart, and the sibling noise floor code tests FSEGMent for its segmented-sweep flag, so this comparison moves to FSEGMent as well. The local is still called isVectorSweep, so I still need to check what the flag drives later in the method and whether that branch matches a segmented sweep.

Other parts of the class probably need related fixes, such as the extra channel argument on calibration-state and sweep-type getters, and any other renamed members. A test against a DUT or simulator should confirm three things: the sweep-type flag is set only for segmented sweeps, the layout really shows two rows, and the instrument is on hold when the trace data is read.